This gathering service no longer compiles against the current versions of its dependencies. It still refers to Word range and paragraph types through a `Word.` qualifier. It calls the sections' `With` method with parameter names that no longer match. It also uses a trace-dump call on the logger that is not available. The goal is to get the service building again with exactly the same behaviour: the same document bounds, the same paragraph-range bookkeeping, the same skipped quote ranges, and a single trace dump when paragraphs fail to match.

The service builds a sections record for the whole document. It starts from the document's range start and end, then walks the paragraphs through VSTO. Paragraph 0's bounds go under key 0. While the index is within the Aspose count, each paragraph's bounds also go under key index + 1. It collects quote ranges to skip in `QuoteRangesToSkip`. If any paragraph fails to match, it writes one trace dump after the loop. None of that logic is wrong. The file simply fails to compile for three separate reasons, and I want to fix each without touching the algorithm.

First, the `Word.` prefix on `Range` and `Paragraph` no longer resolves in this file. I'll drop the prefix in the property type, the accumulator `Arr<Range>` and the foreach variable. I still need to check which `Range` the bare name binds to. This file imports `System`, and if the target framework defines `System.Range`, the name could be ambiguous or silently bind to the wrong type. Compiling and hovering the symbol settles it; if there is a clash, an explicit alias is the fallback.

Second, the generated `With` on the sections type now uses PascalCase parameter names. I'll rename the arguments to `StartPoint`, `EndPoint` and `ParagraphRanges`. The values passed stay the same, so the zero fallback for a missing document range and the `AddOrUpdate` keys are unchanged. I'm keeping named arguments rather than switching to positional ones, because positional calls would tie this code to the parameter order of a type I don't control.

Third, `logger.TraceData()` is gone, and the dump goes through `LogHelper.WriteLog(logger)` from `PerfectIt.Helpers`, which needs a using. I should confirm that helper writes the same buffered trace data. It must stay outside the loop, so it still runs at most once however many paragraphs mismatch.

Related build breaks elsewhere come from the same upgrade. They include ambiguous static imports for URL resources, a `ToMap` extension replaced by `Prelude.toMap`, and a Word alias moved inside a namespace. Tests should pin down that the first two paragraph keys match the VSTO bounds, that the whole-document start and end are recorded, and that an empty or null document yields zero bounds without throwing.